When a new project is created with the option to copy the standards folder, the copy lands inside the standards folder itself instead of in the project's own folder. It should go into the folder chosen for the project in the create-project dialog, so each project gets its standards copy in the right place and the shared standards folder is not filled with project copies.

Today InitialiseStandardsFolder calls CopyFolder(pwFolder.OdmaId, pwFolder.OdmaId), passing the standards folder as both the source and the destination. The copy therefore nests inside the source folder. The dialog already exposes the project's folder as createPrVmDlg.ProjectFolder, and that is the natural destination, so I will pass it in as an extra parameter and use its OdmaId as the target. Reading the dialog property inside the method would not work, because the method only receives the values it is given and has no reference to the dialog. A parameter keeps it that way.

ProjectFolder may be null, for example if the user did not pick one. In that case I fall back to pwFolder.OdmaId, which keeps the current behaviour instead of failing. The only call site is the one in the new-project flow, and it already checks that PwFolder is not null before calling, so adding the argument there is the only other change. A test should confirm that CopyFolder gets the project folder's id as the destination when one is selected, and the standards folder's id when ProjectFolder is null. I should also check whether the empty-id error message still makes sense when the destination differs.